In the Robbery level scene, tutorial3's enemies that wake when the first bag reaches the truck are plain slow EnemyOne guards. They should be cops, the shooter enemies, so they are counted apart from the type 1 enemies that Tutorial2 counts. The tutorial enemy in Tutorial2 also moves too fast to turn onto a money bag and pick it up. The bag-stealing lesson should be playable and testable.

Right now the scene instantiates enemyOne twice at (-12, 0, 16) and (12, 0, 16). Each copy is named "Guard" and has its EnemyOne moveSpeed set to 1.5. These become tutorial3.enemies. Because they are type 1 enemies, they probably get mixed into the type 1 counts Tutorial2 depends on. I will build one shooter with MakeShooter (type 2) and instantiate it at the same two points. The copies are named "Cop" and the moveSpeed tweak goes away, since that field is EnemyOne-specific. I am not adding a new enemy type, because the scene already has a shooter, and reusing it keeps the two tutorials' counts separate.

For the EnemyForTutorial made by MakeEnemy, I will keep a reference to its component. I still set its hand. I also set moveSpeed to 2 and lookForward to 1.5 so it can turn onto a bag and take it instead of overshooting. Other files change with this. MoneyBag no longer requires a null parent for the layer-17 trigger, though it still returns early for a bag held under layer 12. EnemyForTutorial re-enables itself in Dead so a frozen one still dies. A test should check three things: the woken enemies are shooters named "Cop" at both positions, the learner actually steals a bag from the truck, and it dies while frozen.